The ChannelAdvisorStore entity exposes ConsolidatorAsUsps as a string, but the setting is a yes/no flag. Callers have to parse or compare text to decide whether consolidator shipments count as USPS. It should be a proper boolean so the flag reads and stores as a true or false value.

Right now the ConsolidatorAsUsps property on ChannelAdvisorStore is declared as a string, and its getter casts the value from GetValue at ChannelAdvisorStoreFieldIndex.ConsolidatorAsUsps to string. The concept is a yes/no option, so any consumer has to interpret text, which invites mismatched spellings. I want the property to be a bool and its getter to cast to bool, with the setter still passing the value through SetValue.

Changing only this accessor is not enough. The cast will throw unless the field's declared type in the persistence metadata and the underlying column are also bool/bit. So the field definition, the column type and a data conversion for existing rows all need updating. Any UI or code that reads or assigns this property as a string also has to change. A test should load and save a store with ConsolidatorAsUsps true and false and confirm both values round-trip without a cast error.